Each test class carries its own copy of the helpers that call a screen's event handler by name and that answer a modal dialog when it pops up. The copies have drifted. One finds a dialog by form name or title, others only by type name. Some swallow errors from the callback and others do not. Some close the dialog unconditionally. A handler declared on a base class cannot be reached at all. I want one shared set of these helpers that every test class uses. Each test should behave the same, with no per-class variants to keep in sync.

Today the staff test class has its own private `Run` and `WhenShown`. `Run` calls `GetMethod(name, BF)` with the class's own binding flags and invokes the result. `WhenShown` starts a 50 ms timer that looks for a visible open form whose `Name` equals the argument or whose `Text` starts with it. It then runs the callback inside a try/catch that writes the exception to the console, and closes the form if its `DialogResult` is still `None`. The bundle and purchase/DRG test classes each have a different `WhenShown`. Theirs polls every 100 ms, matches only on `GetType().Name`, has no try/catch, and always calls `Close`. Their `Run` uses only `NonPublic Or Instance`, and their `C` helper reads a control property. The result is three near-identical helpers with incompatible matching rules.

I'm moving all of this into the shared `Db` module, which every test already uses for `OpenFromMenu` and `Value`. The single `WhenShown` accepts a type name, a form `Name` or a title prefix. That way the staff tests (which pass names like "frm병실기초등록" or a title fragment like "가") and the bundle/purchase tests (which pass type names) all keep working with one rule. I keep the 50 ms interval and the try/catch. A failing callback should show up in the console rather than leave the timer in an odd state, and the assertion after the dialog will still catch the failure.

I also want to close the dialog only when it is still visible and its `DialogResult` is `None`. If the callback clicks a button that already closed the form, or sets a `DialogResult`, calling `Close` again is at best pointless and may touch a disposed form. The bundle/purchase copies closed unconditionally, so this is the main behavioural difference those classes pick up. It probably makes them more robust rather than changing what they assert.

For `Run`, a plain `GetMethod` with `NonPublic` does not return private methods declared on a base class. That matters for screens whose handlers live in a shared base form. I'll walk `BaseType` upward, checking with `DeclaredOnly` at each level, until the method is found, then invoke it there. One edge case is a method name that exists nowhere in the chain: the walk then reaches a null type and fails with a null reference rather than a clean message. That is acceptable for a test helper but worth remembering when a test breaks. Overloaded handlers on the same type could also be ambiguous, though that was already true before. The control-by-property helper moves over under a clearer name, and the bundle and purchase tests switch their `C(...)` calls to it.

In the staff class I delete the private `Run` and `WhenShown` so the calls resolve to the module's versions. Its other private helpers, `G`, `SetT`, `Click` and `Key`, stay as they are. While I'm in there I'm re-aligning the stray `End Sub)` closers of the lambdas passed to `WhenShown` and the other helpers; that is purely cosmetic. The bundle and purchase classes lose their local `Run`, `C` and `WhenShown`. They may still need the `System.Reflection` import for other code, which I'll check before removing it.

Verification is the existing suites passing unchanged. The staff tests should still answer the delete confirmation found by title prefix and the ward-base dialog found by form name. The EMR request dialog is found by "frmEMRRequest". The bundle and purchase tests should still find their dialogs by type name. No dialog should be left open behind a test, and none should be closed twice.